The player control script, like the other spawning scripts, still appends a redundant "as GameObject" cast to every Instantiate call. It adds clutter and probably editor warnings. The clone fields should be assigned directly, with spawn and hit effects behaving exactly as before.

Today scr_PlayerControl creates the spawn effect once, guarded by createSpanwEffect, which it then clears. On each hit it destroys the previous hitEffectClone and instantiates a new one, so only the last hit effect is kept. Both calls cast the result with "as GameObject". That cast dates from when Instantiate only returned Object. With the generic overload, passing a GameObject prefab already returns a GameObject, so the cast does nothing. I should confirm that spawnEffectPrefab and hitEffectPrefab are declared as GameObject. If either is typed as Object, dropping the cast would stop the code compiling.

I am only deleting the cast, not switching to explicit generic syntax, because type inference already gives the right type and the call reads plainly. The positions, rotations and Destroy logic stay untouched. The same cleanup goes into the game master's player spawn and the maze generator's tile, origin and tracker clones so the project reads consistently. A test only needs to show that spawn and hit effects still appear at the player's position, and that one hit effect exists at a time.